The Peek control's event overrides (click, double-click, font, focus, mouse, resize, visibility and parent changes) pass named arguments when they forward to the shared event-processing helper. That probably makes this file the odd one out against the language level and style the rest of the solution builds under, and it ties the call sites to the helper's parameter names. I want these forwarding calls written like the surrounding code, with no named arguments. Each override must still route the same event type and event args to the helper, and then call the base implementation, exactly as it does now.

Today each of the fourteen overrides in this control (OnClick, OnDoubleClick, OnFontChanged, OnGotFocus, OnLostFocus, OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave, OnMouseMove, OnMouseUp, OnResize, OnVisibleChanged and, further down, OnParentChanged) calls Utilities.ProcessEvent with three named arguments. It passes control: this, eventType as the matching ControlUIElementBase.ProcessEvent member, and eventArgs: e. It then calls the base override. The named-argument form is the only thing in these methods that ties them to a newer language feature and to the helper's exact parameter names. The code around them, such as the ColorPickerEditor work going on alongside, is written in a plainer positional style.

The need is consistency, and probably building under the same compiler settings as the rest of the library. Named arguments add nothing here. Every call already lists its arguments in the order control, event type, event args, so the names only document what the types already make obvious. Dropping them keeps the file in line with its neighbours. It also means a rename of a parameter on the helper cannot break these call sites.

I could leave the calls alone and change the project's language level instead. That pushes a language decision onto the whole assembly just to keep a cosmetic form in one file. I could also collapse the fourteen bodies into a single private helper taking the event type. That would touch more lines and change how the methods read, and it is not what is being asked. The smallest change is to keep each call where it is and pass the same three values positionally, in the same order.

The edge case that matters is argument binding. Named arguments bind by name whatever order they are written in, while positional ones bind by declaration order. Before I strip the names I still need to look at ProcessEvent's signature and any overloads. I need to confirm the declared order really is control, event type, event args. Because the three have distinct types (a control, an enum, an EventArgs or MouseEventArgs), a mismatch would most likely fail to compile rather than bind silently. The exception would be an overload that happens to accept the same values in another order, so I want to check the overload set. The MouseEventArgs overrides pass a derived type, so overload resolution must still pick the same method it picks now.

Nothing else in these methods changes. The helper call still comes before the base call in every override. OnParentChanged still goes on to do whatever follows its base call. Each override still passes its own matching ProcessEvent member. While editing I will re-read each pairing, for example that OnMouseHover sends MouseHover and not MouseEnter, since fourteen near-identical blocks are where a copy slip would hide. The rest of the file probably needs a quick look for any other named-argument calls that should be treated the same way.

A test should fix the observable behaviour rather than the syntax. For each override, raising the event on the control should lead the helper to receive that control, the matching ProcessEvent value and the same event-args instance. This should happen before the base handler raises the public event. For the mouse overrides, the MouseEventArgs instance passed through should be the one given to the override. If the test infrastructure can observe ProcessEvent, one parameterised case per event type covers all fourteen. Otherwise, checking that the public events still fire in order with the same args is the fallback.